The 341 screen's 2B distribution code no longer builds against the shared row types it works on. It still reads the trial-balance rows, the 2A detail rows and the 2B column definitions under older member names: an account id and a balance field, a cost-centre code, and a distribution sort order. These names do not match the members the types now expose. The report should compile and work from the current account code, amount, responsibility-centre code and row order. Its rules stay as they are: prefix matching, signed sums, skipping a pool of zero or less, and grouping and column ordering.

This file builds the 2B report in two passes. The first pass pools trial-balance amounts. For each column it sums every row of _dataMizanDagitim whose MizanAltId starts with the column's AltHesapKriteri, taking the signed HareketTutarBakiye, and it skips the column when that total is zero or negative. The second pass works from the 2A detail rows in _dataReport2BDetail. It filters them by SorMerKodu against SorumlulukMerkeziKriteri, pools them for SorumlulukMerkeziToplam, and, in the other branch, groups them by IsEmriId and by the full cost-centre code. When the output table is built, and again when the per-group totals are collected, the columns of each account group are ordered by SiniflandirmaDagitimSira.

All of these names point at members the row types no longer carry. The detail row type exposes ResponsibilityCenterCode and a decimal Tutar, and it now also has IsEmriId. The column type now holds the two criteria strings. The trial-balance distribution rows are probably keyed by HesapKodu with a Tutar amount, which would match how the key-based distribution elsewhere fills them. The column type's running number is probably RowNumber. I need to confirm both on the class definitions before relying on them.

I am renaming each access rather than adding aliases or compatibility properties to the types. The comments in this file already describe the intended meaning, and the current names carry that meaning. The criterion is an account-code prefix, so "7" takes in every sub-account, and an account code is exactly what HesapKodu holds. The grouping is by the full responsibility-centre code, which is ResponsibilityCenterCode. Keeping a second set of properties would leave two names for one value and invite drift. The logic stays untouched: the StartsWith filters, the Sum calls, the zero-or-negative guard on totalHesap, the unchecked totalSr, and the GroupBy keys. Only the member being read changes.

One semantic point needs checking. HareketTutarBakiye was described as a signed balance in which debit and credit rows offset each other. Tutar has to carry the same sign convention, or the pooled totals and the skip rule change meaning. I should look at where the MizanDagitim rows are built to confirm this. IsEmriId on the detail rows deserves a look too. The other file notes that the 2A report fills no IsEmriId, so the outer grouping by work order may collapse to a single group. That is outside this rename, but someone should check it. There are also edge cases with nulls. A null HesapKodu or ResponsibilityCenterCode on a row, or a null criterion typed in the grid, makes StartsWith throw. This was already true under the old names and is not changed here.

Ordering by RowNumber matters beyond appearance. The table-building loop and the value-collecting loop must walk the columns of a group in the same order, or values land under the wrong headings. Both places therefore have to switch together. I will also update the comment that names the sort key. Duplicate description-plus-code pairs still produce duplicate ColumnName values, which DataTable rejects, and this change leaves that unchanged.

Tests should cover several cases. An account prefix such as "7" should sum the signed Tutar of all matching sub-accounts. A pool of zero or less should leave a column empty. A responsibility-centre prefix "A" should give separate groups for "A1" and "A2" and pool everything under "A" for SorumlulukMerkeziToplam. Columns within an account group should appear in RowNumber order, both in the table headings and in the collected group totals.